Numbers in the Portuguese, Spanish and French UI are formatted wrongly. The PP and watt counters do not group thousands as they do in English: Spanish and Portuguese show decimal digits, and French puts a space in a fixed place. Two Spanish goal texts say "10.0000" and "25.0000" watts when they mean ten and twenty-five thousand. Languages that fall back to the default show " successful" where the English text says " successfully". All of this should read correctly in each language: grouping that follows the player's locale, correct goal amounts, and English wording for the fallback.

ID127 and the watt pattern just after it return composite format strings that callers pass to string.Format with a number. English and the fallback use "{0:###,##0}", where the comma is the group-separator placeholder. For Portuguese and Spanish the pattern is "{0:###.##0}". In a .NET custom format the dot is the decimal-point placeholder, so these patterns give no grouping and add fractional digits to the counter. French uses "{0:### ##0}". There the space is a literal, so it lands at a fixed position in the digit run and does not repeat every three digits. It probably also leaves a stray leading space on small values. The cause is that the person writing the patterns typed each locale's visible separator when they should have used the format placeholder.

The fix is to use the "###,##0" pattern in every language. String.Format then swaps the comma for the group separator of whatever culture it is given, so Spanish can show dots and French can show its own spacing. I could keep per-language literal separators, but that cannot handle numbers of any length and it conflicts with the decimal meaning of '.'. The remaining per-language branches within each method now return the same string. I still need to check which culture the callers pass. If they pass the invariant or current-thread culture and not one matching SaveManager.save.language, Spanish players get commas, and the call sites would need to change. I'll update the doc comment so it states that the separator depends on the culture.

There are two smaller text bugs. The Spanish goal strings "Colectar 10.0000 vatios" and "Colectar 25.0000 vatios" have an extra zero and should read 10.000 and 25.000. In ID132 the final fallback returns " successful" while English returns " successfully". Untranslated languages should get the English wording, so the fallback becomes " successfully" and the comment no longer describes that mismatch.

Tests should set each language and format 1234567 and 0 through both patterns under a matching culture. For example, es-ES should give "1.234.567 PP", and 0 should still give "0 PP" or "0 W" because of the final 0 placeholder. No pattern should produce fractional digits. A language with no branch in ID132 should get " successfully".